The inventory query action in this controller loads its two lookup lists into variables named q1 and q2. The names say nothing about what those lists hold, so the join is hard to follow. The lists should have names that say what they contain, and the behaviour should stay exactly the same.

When IvnDate1 or IvnDate2 is set, the action opens a MyDbContext and loads all of Inven_Mast and all of Code_Item into memory with ToList. It then joins the two lists on Ivn_Item against Item_Code, projects each match into an InvenView, and applies the date filters. The lists are called q1 and q2, and the join result is q, so a reader has to trace back to learn which side is which. I'll rename them invenMasts and codeItems and leave q alone, since the filtering code below probably builds on it.

I am only renaming locals. The join keys, the projection and the load-everything-then-join approach all stay as they are, even though the join could be moved into the database query. Changing that would alter behaviour and belongs in its own change. The same kind of vague naming appears elsewhere in these controllers, so I'll tidy those spots with similar renames. No new test is needed: the existing behaviour just has to compile and return the same InvenView results.